The page code that loads student data from the web service is hard to follow. Local names are cryptic and differ from one view to the next: the same request string, reply text and result list go by a different name in every method, and some names say nothing about what they hold. I want these methods to use clear names that match across the views, so that reading one teaches you the others. Nothing a user sees may change: the same requests, the same parsing, the same alerts and the same lists.

In the student info method, the code builds a "regNo=" string from GlobalStudent.regNo and sends it to the "student_info" service through DBHelper.ExecuteWebServiceLink. If the reply contains no "<error>", it renames the "<0>" record tags to student_Info and parses the node list. For each node it fills a BEStudent field by field and puts a fixed host in front of the picture path. The locals are queryString, sResult, oNodeList, kobj and studentStudent. None of these is wrong, but kobj and studentStudent are unclear. The sibling views use yet another set of names for the same roles: inputArgs, qryArgument, requestString, resultNode, convertString, _item. The library view even keeps XML in a variable called json.

The problem is readability, not behaviour. I will rename by role and use the same names everywhere. The argument string becomes parameters. The raw text becomes reply here, and result or xml where those already fit. The parsed nodes become nodes, each entity gets a plain singular name (student, faq, libraryField), and the list takes the plural. I am not pulling the shared "rename numbered tags, then loop over indices" pattern into a common helper, even though every view repeats it. The loop bounds differ from view to view, and some views rename tags by number while the library view renames output tags. A shared helper would change what each method does, which is beyond a naming cleanup. I am also leaving the public method name getsudentbyAPI alone. Renaming it would mean checking its callers, so it belongs in a separate step.

The edge cases are about keeping behaviour identical. These must stay exactly as they are: the "<error>" check, which returns an empty list with no alert; the "<0>" to student_Info replacement; the XmlNode indexer returning null for a missing element, which then throws and ends in the DisplayAlert catch; and the picture URL prefix. The same holds in the other views: the loops from 0 to 60 and from 0 to 40, breaking on a null node list, and the library ReplaceFirst pairs. Where a view copied the reply into a second string before rewriting it, I can rewrite the reply variable directly, because strings are immutable and nothing else reads the original.

A few small redundancies go along the way, where they plainly do nothing. The FAQ page sets BindingContext twice, and the second time sets it to the same value it already holds. It also casts the selected item to BEFAQ a second time. It calls Convert.ToInt32 on FAQID, although that field is already filled with Convert.ToInt32. The fee page creates a list and then immediately replaces it. I need to look at the remaining views that load from the service so the same names are used in all of them.

Tests should pin down unchanged output. Given a sample student_info reply, the method should return one BEStudent with every field, the prefixed picture URL included, the same as today. A reply containing "<error>" should give an empty list. A reply missing one element should still raise the alert and return whatever was collected before the failure. Similar checks for the fee, FAQ and library parsers would show that the renames changed nothing.